In the standings view, the local holding the selected round's tiebreak snapshot is called `actualTiebreak`. That suggests the current or live standings, but the list belongs to the chosen round. It should be renamed so the code says what it holds and readers don't mix it up with current player data.

The method that fills `dataGridViewStandings` looks up the round whose `RoundNo` matches `round` and takes its `Tiebreak` list. The comment above it explains the split: rank, wins and points come from that round's snapshot, while drop data comes from the current entry in `t.Players`. The local is named `actualTiebreak`, and "actual" reads as "current", which is the opposite of what it is. That makes the snapshot-versus-current distinction in the comment harder to follow. I'm renaming it to `roundTiebreak` so it matches the comment's wording.

This is a purely local rename. The only uses I need to update are the declaration and the `foreach` over it. There is no behaviour change, so no new test is needed. Existing standings tests, if any, should still pass. I'm leaving the unguarded `FirstOrDefault(...).Tiebreak` as it is, since changing it would be a separate change.